When creating a form button or setting its text or font fails, the PdfDocumentException that gets thrown has an empty, meaningless message. Users need a readable message that says which operation on the button failed, the same as for the other form fields.

In PdfFormButton, each failure path builds its exception message by calling ViewerPreferences.DecryptString with an empty string and a small integer. Those paths are the factory check that throws when mPdfFormButton is null, plus the catch blocks in the text setter and the font getter and setter. An empty input can't give anything useful back, so anyone catching these exceptions learns nothing about what went wrong. I'm replacing each call with a plain English literal that names the operation and the control, for example "Could not get the font of the button." I'm not trying to repair the lookup helper, because a literal is easy to read, has no hidden dependency, and matches the wording I'm using for the check box, combo box, text box, list box and radio button classes.

The font setter's message also says that the font must not be null, since that is probably the usual cause of the failure. The throw conditions stay exactly as they are. Only the message changes. A test should force each failure, such as a null native button or setting a null font, and assert that the exact message text comes back.